VRF_J's entry point is a near copy of NewVRF's startup. Both do the same steps: they check that the program was started from the DesignSimulator with a working folder, hook the thread and unhandled exception handlers, stop a second instance, set up visual styles and run Menu_Form. Because the two copies are kept by hand, any fix to the NewVRF startup has to be repeated in VRF_J, and they can drift apart. VRF_J should start up exactly as NewVRF does. It should keep only its own app name in messages and in the single-instance check, and still set the J series values after Menu_Form's constructor has set NewVRF's.

Right now VRF_J's Main does the whole startup by itself. It sets Utils._PrjKind to 0 and Utils._argFolder to "", and it takes the folder from args[0]. If no folder is given, it shows "Please start from the DesignSimulator." and returns. It then hooks Application_ThreadException and GXIII_UnhandledException and builds a named Mutex from Resources.APP_NAME, refusing to run a second instance. It creates Menu_Form with args[1], or "0" if there is none, calls initVRF, and runs the menu. Its own ExitUnknownError skips InvalidOperationException and sends everything else to Utils.ShowExceptionMessage. NewVRF's Program does the same things, except that it never has a series hook to call.

The cleanest fix is to make NewVRF's Program public and move its Main body into a public Run(args, appName, initSeries). The strings passed to MessageBox and the Mutex name come from the appName parameter rather than from NewVRF's own resources. The optional Action is invoked after Menu_Form is constructed and before Application.Run. NewVRF's Main then just calls Run with its own APP_NAME and null. VRF_J's Main becomes one call to NewVRF.Program.Run with Resources.APP_NAME and initVRF. Its private mutex, its exception handlers and the using directives that only they needed can all go. I could have VRF_J subclass or wrap Menu_Form instead. But the only J-specific need is ordering: the J values must come after the constructor sets NewVRF's series. A callback expresses that ordering directly.

There are edge cases to keep. The Mutex still has to stay alive for the whole run, and it now lives in NewVRF's static _mutex. Because the name comes from the caller, VRF_J and NewVRF still use separate mutexes, as before, so one can run alongside the other. If there are no args, the program returns before initVRF ever runs, the same as today. The exception handling for VRF_J now goes through NewVRF's handlers. I still need to check that those handlers treat InvalidOperationException the same way VRF_J's copy did.

A test should pin down a few things. With no arguments, the message shows VRF_J's APP_NAME and nothing starts. A second launch is refused under VRF_J's name. initVRF runs after Menu_Form's constructor, so the J piping and wiring screens are the ones that open. NewVRF started alone still works with a null callback.